ObjectUtility.Clone currently takes its destination by reference, as if it read the existing value, but the copy constructors only ever use it to fill a field. Its signature should say that the destination is purely an output, so callers no longer treat the target as an input and the data flow is clear.

In this class's copy constructor, _certificateData, _certificateThumbprint and _miniHarGzip skip their public setters and are copied with ObjectUtility.Clone(source, ref field). The comments describe the mechanics: the bytes go through ObjectUtility.Clone into the field. The destination field's previous value plays no part. It is only written. Passing it by ref suggests otherwise and allows Clone to read or keep it. I am making the destination an out parameter in ObjectUtility.Clone itself. Every caller then has to switch from ref to out, because C# rejects a mismatched modifier at compile time. That covers the IP-range byte arrays, the authentication password and key fields, and the Feeder authentication arrays, plus any other Clone callers that still need a look.

The edge case that matters is a null source. An out parameter must be assigned on every path, so Clone probably has to set the destination to null explicitly rather than leave it alone. These fields are brand new in a copy constructor, so the outcome should match the current behaviour. A test should check that a null _certificateData or _miniHarGzip copies as null. It should also check that a non-null array comes back with equal contents but as a separate instance.